Screens in the HR client look up user-facing message text through several differently named methods on the message manager. The payroll step form alone shows the saving notice, the save-succeeded message and the update/save error messages through one of these names. Other screens use other names for the same job. That makes it hard to know which call is correct, and it blocks tidying up the manager's API. The payroll form should fetch these messages through the single agreed lookup, like the rest of the client. Every dialog and message box must keep showing the same text and behave exactly as before.

This form, in the PR_ITEM namespace, shows several messages. Save, Update__, TransferSalary and btnAddAll_Click each open a WaitDialogForm captioned with the SAVING_DATA message. They then report SAVE_DATA_OK on success and ERROR_UPDATE_DATA on failure or in the catch. The handler that calls Save also reports ERROR_SAVE_DATA when Save returns false. Every one of these strings comes from base.GARRERIAMain.MsgManager.GetString with a GARRERIAConstant.MSG key.

The problem is not in this form's behaviour but in the vocabulary. Elsewhere in the client the same manager is called as GetText, GetMessage and GetMessageResourcesValue, all to turn a key into display text. The project is settling on one method, Localize, for message lookups. In the same spirit, ResourceManager.GetString becomes GetLocalizedText, SystemVars.GetSetting becomes GetSystemVar, and TableManager.AddTable becomes LoadTableByFilter. This file only needs its share: every MsgManager.GetString call becomes MsgManager.Localize, passing the same constant as before.

I'm keeping this a plain rename of the call and not adding a local helper such as a private GetMsg wrapper in the form. A wrapper would shorten the lines, but it would give this file yet another spelling of the same lookup, which is the very thing being cleaned up. I'm also not touching the surrounding control flow: the try/catch shape, the Hide/Dispose calls on the wait dialog, the 250 by 50 dialog size and the return values of Save. Mixing behavioural edits into a naming sweep would make both harder to review.

The main thing to verify is that Localize resolves a GARRERIAConstant.MSG key to the same text GetString did. That includes what it returns when a key is missing from the current language's resources. If Localize falls back differently, for example by echoing the key instead of an empty string, the messages here could change subtly. That still needs a look in the manager itself. It also matters that Localize accepts these constants as they are. Other callers pass raw strings such as "NO_DATA_IMPORT" and even "Thành công", so its parameter is probably a plain string key. The constants here are presumably strings as well.

Beyond this file, all the other call sites using the old names have to move together. Whether the old methods stay as aliases or are deleted decides how strict the sweep must be. If they are removed, the build will flag any leftovers. If they stay, I should search for remaining GetString, GetText, GetMessage and GetMessageResourcesValue calls on MsgManager so the naming actually converges. The companion renames on ResourceManager, SystemVars and TableManager belong to the same effort and must land consistently, or other screens won't compile.

For testing, the important thing to pin down is that the visible text is unchanged. The wait dialog shows the SAVING_DATA text. A successful save shows SAVE_DATA_OK and returns true. A throwing save shows ERROR_UPDATE_DATA and returns false, and the calling handler then adds ERROR_SAVE_DATA. TransferSalary and btnAddAll_Click show the same success or error texts as before on each branch. A check that each MSG key returns identical strings through the old and new lookups, in each supported language, would cover the real risk.